While LED mapping is active, the LED mapping contributor sends nothing to the merge engine, so the LED engine's levels never reach DMX output. It should inject those levels each frame, and do so only while mapping is active. Each 16-bit level has its high byte on the coarse channel and its low byte on the fine channel when a fine channel is patched.

The LED mapping contributor already has its transition hooks wired to the data source and an InjectValue helper that writes one channel into the contribution buffer. What it lacks is a Contribute override that reads the LED engine output and hands it to the engine. That is why mapped LEDs stay dark. I'll override Contribute the way the fader base and programmer contributors do. It returns early unless dataSource.HasActiveLedMapping is set. Otherwise it takes the span from GetLedContributions and sizes the buffer to twice the output count, because every output can produce a coarse and a fine entry. For each output it injects Value >> 8 at DmxAddress and Value & 0xFF at FineDmxAddress. I'm assuming InjectValue skips a missing address and only advances index when it writes, so an output without a fine channel produces a single entry. I still need to check that. It then bumps sequence and calls ContributeBatch only when index is above zero.

The now-unused Abstractions.Configuration using goes. Tests should pin down three things: nothing is written when mapping is inactive, coarse and fine split a 16-bit value correctly, and a coarse-only output leaves the fine channel untouched.